In the Mongo query-building code, the list that collects BLOB fields left out of the results is named groupFields. It sits next to groupsFields, which really holds GROUP BY fields. The two are easy to confuse. Rename it so its purpose is clear when reading or changing query logic.

While building the field lists for a query, the loop adds a field's name to groupFields under one condition: the queried element is a Blob special field, requestDetails.DownloadFileData is not set, and the field's DownloadBLOBData is not Include. That list has nothing to do with grouping. A few lines later, in the GroupBy branch, the code uses the nearly identical groupsFields alongside aggrFields and the aggregate flag. With two names differing by one letter, someone editing the aggregation path could easily use the wrong list. I'll rename it to skippedBlobFields, which says what it holds. I'm keeping its type and the condition as they are, so behaviour does not change.

This fits the broader cleanup of unclear local names in the adapter, such as fals, itest and junk. No later read of this list in the method needs updating; the declaration and the Add are its only uses. The compiler will catch any I miss. No new test is needed beyond confirming that existing queries with excluded BLOBs still return the same fields.